Money is held as whole cents in `long` fields, and across the receipt formatter, the payment adapters, the payment service and the NFC-e generator, each amount is cast to `decimal` before it is divided by `100m`. The divisor already makes the division decimal, so the cast adds nothing and clutters every interpolated money string. I want these expressions tidied so they read cleanly and consistently. Printed receipts, error messages, the PIX amount field and the XML values must stay exactly the same, because they are fiscal or customer-facing.

Today every money expression converts cents explicitly before dividing, for example `(decimal)item.UnitPriceCents / 100m` or `(decimal)totalPayCents / 100m`. This happens throughout the receipt formatter: item lines, discounts, subtotal, total to pay, tendered amounts, change and the summary block. The same pattern appears in the cash adapter's error message, the payment service's over-balance exception, the PIX amount string, the NFC-e `F2(long)` helper and the ICMS calculation. When one operand of `/` or `*` is `decimal` and the other is `long`, C# converts the `long` to `decimal` implicitly before the operation. So the explicit cast is redundant, and the style checks will probably flag it. Nothing is broken; the cast is just noise repeated in sixteen places.

I plan to drop the cast and rely on the implicit conversion rather than restructure the code. `NfceGenerator` already has `F2(long)`, and that suggests pulling all cents formatting into one shared helper. That would be a wider change, though. The receipt and messages use culture-dependent `N2`, while the XML and PIX code use invariant `F2` or `0.00`. Merging them risks changing output, and this task only calls for identical output, so I keep every format specifier and culture argument as it is.

Several edge cases need checking.
- The implicit `long`-to-`decimal` conversion is exact, because every `long` value fits in a decimal. Rounding cannot differ.
- In the tendered-amount line, the current cast wraps the sum `pay.AmountCents + pay.ChangeCents`, so the addition already happens in `long` before conversion. Without the cast, that sum is still computed in `long` and then promoted, so the arithmetic and any overflow behaviour are unchanged.
- In the ICMS line, `item.TotalCents * (item.IcmsAliquot / 100m)` still multiplies in decimal. `decimal.Round` with `AwayFromZero` still sees the same value, so the existing example still rounds 333 cents at 18% to 60.
- In `F2`, the overload chosen for a `long` argument is still `F2(long)`, and that method's body now yields the same decimal quotient.

Every file that uses the pattern should change together so the style stays consistent: the formatter, `CashPaymentAdapter`, `PaymentService`, `PixPaymentAdapter` and `NfceGenerator`. Output must not change, so no callers or signatures move.

Tests should pin the exact text, not just check that it compiles. The receipt case from the code comment, AmountCents 4230 plus ChangeCents 770, should print R$ 50,00 under the receipt's culture, and the change line should print correctly. The PIX payload should carry a dot-separated two-decimal amount with the correct length prefix. `vICMS` should come out as 1.80 for 1000 cents at 18% and 0.60 for 333 cents at 18%. The cash and over-balance messages should show the expected formatted values. Golden-output tests over the whole receipt would catch any accidental drift.